The formula validator gets several inputs wrong. A valid formula such as "2*(a+b)" with variables "ab" is rejected. A typed '&' or '?' is not reported as an illegal character, because it ends up looking like a bracket. Allowed variables given in upper case, such as "A", skip the range check, so "a5000" passes despite a range of -1000 to 1000. Filter patterns with escapes like \D or \W change meaning. The validator should judge what the user typed, in any letter case, and accept correct bracketed products.

The bracket pass in the validator swaps each plain bracket pair for '?' and '&' so the scan does not find the same innermost ')' again. After the loop it turns every '?' back into '(' and every '&' into ')'. That last step cannot tell a marker from a character the user typed, so "a&b" comes out as "a)b". The later character check then probably sees a bracket rather than an illegal '&'. I will use the control characters \u0001 and \u0002 as markers instead, since no typed formula holds them. That way the restore step only touches what the loop itself wrote. Picking some other printable symbol would just move the same problem onto that symbol.

The filter check builds each Regex from filter.ToLower(). Lower-casing a pattern changes its escapes: \D becomes \d and \W becomes \w, so a filter can end up matching the opposite of what it says. The formula is already lower-cased, so the intent is only to ignore case. I will pass the filter unchanged with RegexOptions.IgnoreCase. The range check has a related case bug. It loops over alowedvars as given, while the formula is lower-case. With "A" as the allowed variable, the pattern "A\d+" never matches "a5000", and the number is never compared with min and max. I will lower-case alowedvars before the loop. The characters still go into the regex unescaped, and I will keep that behaviour as it is.

In the operator check, when a bracket is reached, the branch that reports "Missing operator before a bracket" clears notFree. The other path leaves notFree as it was, so the state carries past a correctly placed bracket. That is probably why "2*(a+b)" is rejected. I will clear notFree in that other path too, so both outcomes at a bracket reset the state.

The tests should check that "2*(a+b)" with "ab" is valid. They should check that "a&b" yields a message starting with "Char: &". They should also check that "a5000" with allowed variables "A" is invalid for the range -1000 to 1000. The existing cases, such as "a+c" with "ab" being invalid, should still hold.